The hidden buff that keeps an enemy from being damaged again by the same ability within 0.2 seconds is called `temp`. That name says nothing about what it does, so the hit-check code is hard to follow. It should have a name that states its role.

Right now `Prefabs.temp` is a hidden BuffDef. It has no icon, colour or stacking set, and it is registered through ContentAddition.AddBuffDef. The only use I know of is the overlap damage code. That code checks HasBuff on the target and, if the buff is absent, calls AddTimedBuff for 0.2 s so later ticks skip that enemy until the buff expires. The name `temp` hides this purpose, and the comment there has to explain it. I'm renaming the field to `recentlyHit`. This is only a rename: creation, the isHidden flag and registration stay the same.

Every reference has to move with the field. That covers the HasBuff and AddTimedBuff calls in the damage code and its comment, and the example code that yields the buff under the key "hit". The "hit" key stays as it is. I also need to search the rest of the project for any other `Prefabs.temp` use so the build doesn't break. Behaviour shouldn't change, so a test only needs to confirm that an enemy overlapped on consecutive ticks within 0.2 s still takes damage once.